The macro code that reads a 4 KB block back from the device and rewrites it, and the keyboard handler that records key presses into a macro, are hard to follow. Counters and results have names like temp, process, msg, aa, dd, flag2 and flag3 that say nothing about their role. Window message types are compared against bare hex numbers. Anyone touching the chunked read/write protocol or the key-down/key-up recording has to reverse-engineer each variable first. I want the names and message checks to say what they mean, with the device traffic and the recorded macros staying exactly the same.

The block transfer works like this. It reads the macro's 4 KB block as 64 chunks of 64 bytes. If more than 3 of the first 6 bytes of a reply match the request, the reply is treated as an echo and the same chunk is read again by stepping j back. A chunk whose last 6 bytes are all 0xFF, other than chunk 0, ends the loop. Its index is kept in the class field temp, which defaults to 63 when no end chunk appears. The write-back then sends (temp + 1) * 2 writes of 32 bytes each, walking Macrotemp with a running index called msg. The echo counter is called process. So the one value that ties the read to the write is named temp, and the comments have to explain it every time. I want the names themselves to carry that meaning: lastChunk for the field, echoed for the match count, and sourceIndex for the offset into Macrotemp.

The name string helper has the same issue in a smaller way. It takes the Big5 byte count into aa, while the copy loop bounds itself with byteStr.Length and 12. The value is probably unused. I'll rename it to byteCount rather than delete it, because removing it is a separate decision and I don't want this pass to change anything but names.

In the keyboard recorder, the message comparisons use 0x100 and 0x104 for a press and 0x101 and 0x105 for a release. Those are the Win32 WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP values. I'll compare against named constants on Native so the branch reads as down versus up. I still need to check whether Native already defines them, and add them with exactly those values if it doesn't. The results of MapCodeMKandHW go into flag2, flag3, dd and aa, but every one of them is the mapped key code passed to HotkeyMacro. Each sits in its own if or else-if block, so calling all of them keyCode compiles without any shadowing clash, and it makes clear the four branches do the same thing. I'm not merging those branches into a helper. That would change control flow around enterTimer, which only some branches enable, and the aim here is renaming, not restructuring.

The field temp is declared in the other part of the partial class, next to nowMessage, vktemp and tempmessage, so the declaration changes there too. Before renaming it, I need to search the whole class for every use of temp. Some other method may read or write it for an unrelated purpose, and then a single name would be wrong for both uses. Locals named temp elsewhere would also shadow the field and need to be left alone. vktemp and tempmessage are just as vague, but I'll leave them for now to keep this change small and reviewable.

There are a few edge cases where behaviour must not drift. The default of 63 must stay, so a full block still writes back all 64 chunks, or 128 writes. An end marker at chunk 3 must still give 8 writes covering Macrotemp[0..255]. The j-- retry on an echo must still re-read chunk 0 as well. The comments I'm updating should point at lastChunk so they stay accurate.

A test should pin down that behaviour doesn't change. It would stub the device read and write calls, feed a scripted reply sequence with an echo, then data, then an 0xFF-terminated chunk, and assert the exact sequence and contents of the 32-byte writes. A second test should send key messages with each of the four message values and check that the recorded entries get the down or up header and the same key code as before.